The big-win award counter calls its onFinished callback on every frame once it enters its last 0.8 seconds, and it keeps doing so until the counter is destroyed. Anyone listening to that callback hears about the finish many times. The finish should be reported exactly once, and a test should pin that down.

In AnimAwardCount's update, the check is that Time.realtimeSinceStartup is greater than _del_time - 0.8f and onFinished is not null. When both hold, it calls onFinished(mSeat, mTotalGold). Nothing ever clears onFinished, so the same condition stays true on every later frame until _del_time passes and the counter removes itself from dic_award. A listener that pays out, shows something or counts on that report sees it repeated. The fix is to set onFinished to null right after calling it. That keeps the callback's timing and signature as they are, avoids adding a separate "reported" flag, and stays correct if the callback gets reassigned before the window opens.

In the room test, right after the second big win for seat 1, I hook a counter onto onFinished. Then I let the vortex and fish run to the point where the counter is gone, and assert that the callback fired exactly once. That covers the several frames between the 0.8-second mark and destruction. Checking only that it fired would miss the bug.